Every test file in the end-to-end job suites reaches the running application window through its own suite's helper, such as Steps.W in one namespace and E.W in another. Some suites also borrow helpers like Steps.Call from an unrelated suite. This ties suites to each other and scatters one idea across several names. The wanted outcome is one shared way to get the checked main window, and one shared place for the reflection-call helper, used the same way in every suite. The tests' behaviour must not change.

Right now the profile tests and their neighbours in Tests.JobsE2 start with var w = Steps.W. The static helpers Path, DrawsTheTerrain, Draw and Paint also go through Steps.W.Do to marshal work onto the UI thread. The G3 tests use E.W and E.Click/E.Action instead. The D4 tests call Tests.JobsC.Steps.Call, which reaches into another suite's helper class. The underlying object is probably the same window driver every time. Only the route to it differs by suite, and a suite ends up depending on another suite's Steps class for its Call helper.

MainWindow already acts as the shared test fixture, since MainWindow.Dir() and MainWindow.DM are used throughout. So I'll expose the window driver there as MainWindow.Checked, and move Call to MainWindow.Call. The name suggests the window has been checked as up and ready before it is handed out. I need to make sure it keeps whatever initialisation or answer-reset Steps.W did, or tests that run first could break. I'm not adding a wrapper in each suite, because that would just restate the duplication. In G3, Click and Action become methods on the window object, so the calls read w.Click(w.Action(...)).

In this file the job is mechanical. Each Steps.W becomes MainWindow.Checked, including the expression-bodied Path, Draw and Paint. Other files need the same sweep, and once nothing uses the per-suite W properties they can be deleted. Steps.Serve and Steps.Png still belong to their suite and stay where they are. No new test is needed. The existing profile, palette, WMS, range/bearing and runline tests should pass unchanged, and that shows the shared accessor behaves like the old ones.